The PvP end-to-end test covers a challenge being refused by hand and a challenge being accepted. It never covers the case where the challenged player does nothing and lets the challenge box run out. That timeout is supposed to count as a refusal. The challenged client should close its box by itself and tell the server no. The challenger should then see the same "refused" message as for a manual refusal. The test should cover this path, so that a broken timeout, such as a box that never closes or a challenger left waiting forever, gets caught.

Right now the test has Ann challenge Bob, and Bob refuses by hand. The server logs "pvp: Bob refuses Ann (2)" and Ann sees "Bob refused the challenge". Ann then asks a second time through the friend window's pk button, and Bob accepts. The timeout branch on Bob's side is never run. Going by row 805000, the challenger waits 30 s and the receiver's box gets half of that, so 15 s. Nothing checks that an unanswered box closes itself and sends a refusal.

I plan to put an extra round between the refusal and the acceptance instead of writing a separate test. The friendship and the first challenge are already in place, and a new test would have to repeat all that setup. The click sequence for asking is now needed twice, so I'll hold it in a local const and reuse it. In the timeout round, Ann asks and I keep the offset from the server wait. I check that Bob's client shows "Ann challenges you". After 300 frames the error_ui_window is still open. After 150 more frames it must be gone, the server must log a second "Bob refuses Ann (2)" after the ask offset, and Ann must see "Bob refused the challenge".

The frame counts assume the frame rate the harness runs at, which I should confirm matches 15 s. 300 frames has to be clearly before the timeout and 450 clearly after it. Each WaitFor takes the previous offset, so the timed-out refusal can't be mixed up with the manual one. The third ask then waits from that timed-out offset. The acceptance part that follows stays as it is. The doc comment needs updating so it describes all three rounds.